The tutorial script carries some clutter. In the center-tip helper, the array of text meshes has a misleading name, `uitest`. In the tutorial sequence, a local `height` is computed and never read. Tidy both so the code reads clearly, without changing any tutorial behaviour.

In CenterTip, the child tk2dTextMesh components of centerTip are collected into an array called `uitest`. Each one then gets the tip text and a Commit. The name reads like a leftover from testing and says nothing about what the array holds, so I'm renaming it to `labels`. That matches the loop variable `label` and makes the foreach read naturally. The rename is local to this method, so no other code is affected.

Further down, after NodeControl.instance.enabled is set to true, `height` is assigned from node0.transform.position.y. An existing comment already says it is set but never read afterwards. Reading a transform position has no side effect, so deleting the local and its comment is enough; I keep `bool f`, which the loop uses. This is pure cleanup. Nothing new needs a test, but the tutorial should still show the centered tip text and step through as before.